The RalmeVex upload and folder code still compares and produces status codes as bare numbers. Caught exceptions are reported as status 999. The retry that clears MySyncFolderID and DefaultFolderID and uploads again fires on status 218, which means the parent folder no longer exists. Elsewhere the same code already uses the named RalmeVexAPIStatus values, such as Success. These literals are hard to read and easy to get wrong. They can also drift from the status definitions. Every status should be expressed through the shared status type, and the codes that callers see must stay the same.

In this file, each callback that parses a response is wrapped in a try/catch. The catch builds a CloudAPIResult with Status set to the literal 999 and the exception message, then passes it to completion or callback. In the two-argument callbacks it passes null first. The two upload paths, UploadToDefaultFolder and UploadToDefaultFolderDirect, check the failure result for Status == 218 while the token is not cancelled. When that matches, they reset MySyncFolderID and DefaultFolderID, then register a recursive upload's Cancel on the token. The success branches already use RalmeVexAPIStatus.Success.ToResult(). So the file mixes named statuses and raw integers, and nothing ties 999 and 218 to what they mean except the reader's memory.

The same catch-and-report-999 shape appears in another file's failedResult handlers. I want to convert both files together, so the codebase has one way of saying "unexpected local error". I will use a RalmeVexAPIStatus member for the catch-all and another for "parent does not exist". Before I write the casts, I need to confirm that the enum has members whose underlying values are exactly 999 and 218. If they are missing or numbered differently, I must add or fix them. The point is that the integers on the wire and in CloudAPIResult.Status do not change. Any caller comparing against 999 or 218 elsewhere should still work, though those callers deserve a look too.

I considered building these results through the existing ToResult() extension, as the success paths do. That would tidy the code, but ToResult() probably fills in its own Message. Here the exception text has to travel in Message, so I keep the object initializer and only swap the number for a cast, (int)RalmeVexAPIStatus.X. In the retry checks I compare Status against the cast value rather than converting Status to the enum. That avoids surprises when the server returns a code the enum does not define.

On edge cases, nothing about control flow moves. The cancellation guard on the retry stays as it is. So do the clearing of MySyncFolderID and DefaultFolderID, and the recursive registration on cts.Token. The only risk is a numbering mismatch in the enum. A mismatch would silently turn off the parent-folder retry, or change the code that callers use to spot local failures. I should also search the project for other leftover 999 or 218 literals tied to CloudAPIResult, so the cleanup is complete rather than partial.

A test should pin (int)RalmeVexAPIStatus.Others to 999 and (int)RalmeVexAPIStatus.ParentDoesNotExist to 218. It should also check that a parse exception inside a response callback yields a result with Status 999 and the exception's message. It should further check that a failed upload reporting 218 without cancellation clears both folder IDs and starts the retry. With cancellation requested, the same failure should just pass the result through.